The details layout manager only accepts blocks typed as cached data models. Those models are being narrowed to plain cache entries whose model can only be written, so the helper can no longer read a block's model or storage key, or toggle its loading state. Tile view models that act as control plugins need to go through it too. Wanted: the helper accepts and works with control plugins, with no change in behaviour.

Today `LoadData<T, Q>` is constrained to `IDataModel<Q>`. It reads the model from the local cache using the plugin's own storage key. `SetPlaceholderStatus` casts its argument to `IDataModel<object>` and sets `ShowProgressOnLoad`. The `GetService` path raises a change notification for `nameof(IDataModel<ApiResponse>.ApiResponse)`. Once `IControlPlugin<T>` extends `IDataModel<T>` and owns `Model` (get and set), `Visible`, `ShowProgressOnLoad` and `KeyForLocalStorage`, those members leave the data model. So the constraint, the cast and the doc comment all move to `IControlPlugin`. The `nameof` switches to `IViewModel.ApiResponse`, so the string raised stays "ApiResponse".

I could instead keep those members on `IDataModel`, but that undoes the split: a cache entry's model is only written, and only the layout managers read a block back. The `ILayoutManagerDetails` interface has to declare the same constraint, and `RefreshData` in `LayoutManager` moves to `IControlPlugin<Q>` as well. The cast in `SetPlaceholderStatus` still throws for anything that is not an `IControlPlugin<object>`, and callers passing bare data models probably need a look. Tests should pin three things. A plugin's model loads from the cache under its key. `SetPlaceholderStatus` toggles `ShowProgressOnLoad` on a tile that implements the plugin explicitly. A non-plugin argument still throws `InvalidCastException`.